The NoSQL sync code does not build against the current sync, load/save and utility contracts. It still imports the old BRASATRA.Core, LoadSave and Utils namespaces and reads image members that package images no longer expose. Its record update also fills the "Translations" field from the connection string instead of the item's translations, so stored translations are wrong.

The file still imports BRASATRA.Core, BRASATRA.LoadSave and BRASATRA.Utils, but the contracts it implements and calls now live under s4sy, s4syno and s4ut. I am switching the usings and leaving the BRASATRA.Sync.NoSql namespace as it is, since other code probably refers to it. When images are saved, each image is handed to GridFsStorage.SaveImage with image.FileName and image.Format. The package image contract names these Name and FileFormat, so the call has to use them. The returned value still overwrites FileReference as before.

The update that sets Version, Flags and Translations builds the Translations document from nosqlItem.ConnectionString.ToDictionary. That is a plain bug: it stores connection data under the translations key. It should come from nosqlItem.Translations, which I expect that type exposes, though I still need to confirm it is a string-keyed dictionary. A test should save a record that has translations and images, then read it back. It should check that the stored Translations match the item's own translations, and that each image's FileReference is the value SaveImage returned for that image's name and format.